When a BetterSplitButton has AutoSize turned on, changing its Font (or Padding, or the flat border size) after it is shown does not resize it, so larger text gets clipped. An auto-sized button should grow or shrink to fit its current text, font, padding and border.

RecalculateSize already works out the auto size from Font and Padding, and the border width counts towards it too. But nothing calls it when those values change after creation. So a button that is shown and then given a 20-point font keeps its old bounds. I plan to override OnFontChanged and OnPaddingChanged to call RecalculateSize before deferring to the base class. The border-size setter on the appearance object should also call owner.RecalculateSize when an owner is attached, guarding for a null owner. Hooking the change events is cleaner than recalculating inside paint or layout, because it matches how the size inputs change.

The test should set AutoSize and some text, show the button, switch to a much larger font and pump messages. It should then assert that the width is larger than the measured text width plus SplitSize and the height is larger than the text height. If it fails, it should report the actual size.